In the combo box Loaded handler, the local variables holding the popup's drop shadow and the toggle button are named `cbb` and `tb`. These names say nothing about what they hold. `cbb` even reads like another combo box next to `cb`. Rename them so the handler is easier to read and maintain. Nothing about how the box looks or behaves should change.

The handler casts the sender to a ComboBox, `cb`. It looks up the template part "shadow" as a SystemDropShadowChrome and, if present, sets its MinWidth and Width to 96. It then finds "dropDownBorder", returning early if it is missing, and loads the resource dictionary again. Last, it finds "toggleButton" and assigns it the "ComboBoxSystemToggleButton" style. The shadow is held in `cbb` and the toggle button in `tb`. `cbb` is the worse of the two, because next to `cb` it suggests a second combo box rather than a drop-shadow chrome. I will name each local after the template part it comes from, `shadow` and `toggleButton`, so the name and the FindName string match.

This is a purely local rename. The template part names, the null checks, the 96-pixel widths, the early return on a missing border and the style lookup all stay exactly as they are. The reload of the dictionary on every Loaded event and the stray semicolon after the shadow's if block are separate concerns, and I am leaving them alone. The new names must not clash with any other local or member in scope. Neither variable escapes the method, so nothing else needs to change. There is no behaviour to test, and a successful build confirms the rename.